The prop tests check the fan's animation speed but never that its FanRotAnim clip is actually playing, and the door-target test never checks that "fullAnim" has stopped playing. Both should be checked so that broken fan or door behaviour is caught.

The fan test only asserts that FanRotMov's "FanRotAnim" state has speed 0.2. A speed can be set on a clip that never plays, so a fan that stays still would still pass. The scene fixture only gives the fan the clip; nothing plays it. So I make the fixture behave like a real default clip. It starts FanRotAnim and sets its wrap mode to Loop. Then I assert IsPlaying("FanRotAnim") next to the speed check. Looping matters because a one-shot clip could finish before the assertion runs. The later Frames(0.5f) runs only after that assertion, so it does not make that risk real.

In the door test, shooting DoorGroup1/DoorTarget already checks that Door1's RotatePlaneAround is disabled and that Big_Fire is active. It says nothing about the test's anim. I add a check that "fullAnim" is not playing afterwards, so a leftover animation running over the door is caught too.